When the weather in the Garage switches from rain to another type, a lightning flash that is already in progress keeps going. Switching back into rain more than once also seems to stack the 20-second thunder repeat, so flashes come more often than intended. Leaving rain should end thunder at once, and entering rain should always give exactly one thunder cycle.

Today the non-rain branches in weatherController call CancelInvoke("ThunderGarage"). That stops future repeats, but it does nothing to a flash that has already begun. The flash probably runs as a coroutine started from ThunderGarage, so it can keep changing the lights after the weather has changed. The rain branch calls InvokeRepeating("ThunderGarage", 2, 20) without cancelling first. Selecting rain again while it is already active therefore probably adds a second schedule on top of the first. My fix has two parts. In each of the three non-rain branches I add StopAllCoroutines next to the existing CancelInvoke. In the rain branch I call CancelInvoke("ThunderGarage") right before InvokeRepeating.

I use StopAllCoroutines rather than StopCoroutine because the second option would mean keeping a handle or a name for the flash routine. The catch is that StopAllCoroutines stops every coroutine on this component. I still need to check that nothing else on weatherController depends on a coroutine that could be running during a weather switch. I also need to check whether a flash cut off halfway leaves a light in its flash state. Some branches reset dirLight rotation or intensity afterwards, but I haven't confirmed that every property the flash touches gets reset. A test should switch to rain, wait until a flash starts, switch away, and assert the lights stop changing. It should also select rain twice and assert that only one thunder cycle fires per 20 seconds.